When the custom file dialog opens, nothing in the file list is selected and nothing is spoken. A keyboard or screen-reader user has to click an item first before F1/F4 and Return work. The first item should be selected as soon as the dialog appears, so the keys work at once.

Today, loading a directory fills lvFiles and calls SelectItem(0) only when this.Visible is true. The first load happens in the constructor, while the form is still hidden, so that guard skips it. Nothing selects anything later. The form opens with no selection and an empty file name line until the user clicks. Selecting in the constructor is wrong, because SelectItem probably speaks or updates focus, and that should wait until the form is visible. So I will handle the form's Shown event, which fires once the form is on screen, and select item 0 there when the list has items. I'll keep the Visible guard so later directory changes still select as they do now, and update the comment to say Shown covers the first selection.

Edge cases: an empty starting folder has no items, so the handler must check Count > 0 first, just as the existing path does. I'll register the handler next to KeyDown and KeyUp in the initialisation code.

The existing test fakes the selection with a mouse click. It should instead wait for a selection to appear after showing. It should then assert that index 0 is selected and that the file name line shows the first entry before pressing F1.